Every lazy navigation property in the modEntities classes fetches its related row through a helper called FilaVinculada. This file covers Entidad, Sucursal, Usuario, Pto_vta, Proceso, Prefactura and Comunicacion_linea. The helper is now called FilaRelacionada, so the old name has to go from every entity getter. Otherwise the project keeps referring to a name that no longer matches the helper and may not compile. Each property should still return the same related row for its foreign-key id as it does today. Only the name of the call changes.

Each navigation property in this class follows the same pattern. It keeps a private backing field such as _Entidad or _Prefactura, and its getter returns FilaVinculada(backingField, foreign_key_id). Its setter just assigns the backing field. The helper probably loads the related row by id when the field is empty or stale and hands back the cached instance. The class itself has no logic of its own here. Every getter delegates to that one shared routine, so the entity files depend on it only by name.

The need is a rename of that shared helper to FilaRelacionada. I keep each getter's two arguments exactly as they are: the backing field first, then the matching id (entidad_id, sucursal_id, usuario_id, pto_vta_id, proceso_id, prefactura_id, comunicacion_linea_id). The rename is only worth doing if the behaviour stays identical. I could leave a forwarding FilaVinculada in place for compatibility and skip touching the entities. But that leaves two names for one concept, and the point is to settle on one, so I update the call sites. Because the first argument is probably passed ByRef to populate the cache, I keep passing the field rather than the property, or the getter would recurse into itself.

The same edit is needed in the sibling entity classes too. That includes ones with Usuario_registra, Pago_Tarjeta, Producto, Deposito, Factura_linea, Orden_entrega, Retencion and Forma_pago. I still need to search the project for any remaining FilaVinculada references, including code outside modEntities, and confirm where the helper itself is declared under its new name. A build that succeeds is the main check. Beyond that, a test should load an entity with a set foreign key and assert that the navigation property returns the row with that id. It should also check that a zero or empty id still yields whatever it yielded before.